The water effect component leaks a copy of its material every time one of its objects is destroyed. It also discards any material already set on the sprite renderer, even when no prototype is assigned. The per-object material should be cleaned up on destroy, and existing material should be left alone when there is no prototype.

Right now Awake sets sr.material to null every time. Then, only when proto is set, it assigns Instantiate(proto) as sharedMaterial. Nothing ever destroys that instance, so each WaterFX that gets destroyed leaves an orphaned Material behind. Also, when proto is null, clearing the material first probably leaves sharedMaterial unusable. The SetTexture calls that follow then act on whatever is left, or fail. I'll move the null assignment inside the proto branch so that a renderer without a prototype keeps its configured material and gets the textures applied to it.

For cleanup, I'll keep the instance in a field and destroy it in OnDestroy, only if we created it. That way a material assigned from outside is never destroyed. I'm using DestroyImmediate, probably so the cleanup also happens in editor contexts. A test should check that destroying the object frees the clone and that the no-proto path keeps the existing material.